The team-platform test is flaky. After Jon switches from the target's team list to the nearby list, the test sometimes acts on a leftover team from an earlier test instead of Ivy's. The test should only apply once Ivy's team is the sole nearby entry.

Today, after Jon confirms the target and the target's teams appear, the test clicks m_NearTeamToggle and waits only for a row labelled with Ivy as captain. The target's list can also hold teams from earlier tests whose leader has left, and Ivy's row is already present there. So the wait can pass at once, before the nearby list has replaced the target's list. The next click on Row + "/OnClickApplyForTeam" can then hit a stale row rather than Ivy's team.

I am changing the wait so it also requires exactly one line on the screen equal to Row, alongside the existing Ivy captain-label check. This works because the nearby list probably drops the leaderless teams. Counting uses a LINQ Count over the screen split on newlines, so I need a using System.Linq. I am adding a short comment to explain why the condition is stricter, and a readable description for the wait's failure message.